A few problems in the print agent's main window need fixing, and the app tests should cover them.

Each press of Reconnect adds another set of connection handlers and another keep-alive timer, so state changes are handled repeatedly and the periodic reconnects multiply. After a first-time login the window does not show it is connected. The Queued column shows a two-digit year where the day of the month belongs ("26-Mar" instead of "24-Mar 14:05"). Pressing Print while another print run is still going can hang the window. It should wait for that run and then finish.

In the window controller today, StartSingalR connects and then adds StatusChanging and PrintRequestReceived handlers and a 45 second keep-alive BackgroundWorker every time it runs. btnReconnect calls it again, so handlers and timers pile up. The startup path uses an if/else: when the user is not registered it prompts for login and never starts SignalR, even if the login succeeds. I plan to keep a flag so the handlers and timer are added on the first run only. Later runs just reconnect and refresh the state display. The startup check becomes a second test of Settings.IsRegistered rather than an else. I could remove handlers before adding them again, but the handlers are lambdas and the timer is never stopped, so a first-run guard is simpler.

The Queued column formats with "yy-MMM HH:mm". That needs to be "dd-MMM HH:mm". The hang comes from Settings_EventLogsChanged, which reloads the events table with InvokeOnMainThread and waits for the main thread. A print run probably raises that event while holding its lock. If the main thread is inside btnPrint waiting for the same lock, neither side can move. Switching to BeginInvokeOnMainThread means the run never waits for the UI. btnSave also indexes _sites with a SelectedIndex that can be negative, so I will guard against no selection.

In the app tests, the registration test first asserts that the window shows "Connected". To catch stacked handlers, it counts state-change lines in trace.log under Settings.Folder. A direct PrintConnection.Reconnect(true) gives a baseline count. Then two Reconnect clicks and another direct reconnect should give exactly twice that baseline. If extra handlers had been attached, each change would be traced more than once. The print test pins QueuedDT on the server's job to 24 March 14:05 and expects "24-Mar 14:05" followed by the lowercased queued-by address.

For the concurrent print case, I need lp to be slow and to signal when it starts. The PATH-override code in the raw-label test can move into a shared Harness.WithLp helper. The fake lp touches a marker file, sleeps, then execs the real /usr/bin/lp. A background thread runs PrintQueued, and the test waits for the marker before clicking Print. After joining the thread, the server should have no pending jobs. The test then ends with Quit, so a hang would show up as the test never finishing.